The navigation service has two problems. If navigating to the Landing page throws an invalid-navigation error, the fallback keeps retrying Landing and never stops. Separately, asking for the top view model can return the wrong one, because it does not follow the navigation order. Landing failures should reach the caller, and the top view model should be the one the user actually sees.

In SetNewNavigationPageAsync, the catch for InvalidNavigationException logs the error and falls back by calling SetNewNavigationPageAsync<LandingViewModel>(). When Landing itself throws the same exception, the call lands in the same catch and recurses without end. I'm adding an exception filter so the catch only applies when TVM is not LandingViewModel. That way a Landing failure reaches the caller, and every other page keeps the Landing fallback, which still returns null through the "as TVM" cast. I'll update the comment to match. The NullReferenceException catch is a separate case and I'm leaving it as it is. A test should make Landing throw InvalidNavigationException and check that the exception reaches the caller rather than looping.

GetTopViewModel takes Map.Last() and resolves that key through RENNONORLocator. Dictionary enumeration order is not navigation order, so this can return the wrong view model. Instead I'll take the last page on Application.Current.MainPage's navigation stack and cast its BindingContext to DesktopBaseViewModel. I'll use null-conditional access so the method returns null when there is no main page yet. A test should push two pages and check that the second page's view model is the one returned. Callers that relied on resolving a fresh instance from the locator probably need a look.